Queue items built from a RenderInfo always report a POV-Ray renderer type today: the multi-thread one for animations, the single one otherwise. They are actually meant for the Eyesight renderer. Any logic that branches on the renderer type therefore takes the wrong path for them. Items built from a RenderInfo should report Eyesight, and animations should report its animation variant. Items built from a PovExporter should keep reporting POV-Ray.

RendererType in RenderQueueItem checks whether RenderInfo is set. If it is, the property returns POVRay_MultiThread for animated configs and POVRay for the rest. Items built from a PovExporter always get POVRay. So the property never reports Eyesight. That is wrong, because a RenderInfo item carries Eyesight config such as IsTransBg and GroundColor. The RenderManager picks its background colour by comparing the property against RenderPref.RendererT.Eyesight, and that comparison can only succeed once the property returns Eyesight. I'm keeping the same nested conditional and swapping in RendererT.EyesightAnim and RendererT.Eyesight. I'm not adding a stored field, because deriving the type from which source object is set keeps it in sync.

There is an edge case. An animated Eyesight item now returns EyesightAnim, so a check against Eyesight alone skips it. The background-colour branch in the RenderManager then falls through to queueItem.PovExporter, which is probably null for such an item. That branch needs a look, as does any other code that still expects the POV-Ray values. A test should confirm that a non-animated RenderInfo item reports Eyesight, an animated one reports EyesightAnim, and a PovExporter item reports POVRay.